Mythic cards currently get the Paper facture, which is meant for Base-rarity cards, so they show the wrong card frame. Base cards should be Paper and Mythic should be treated like any other high rarity. Skill-activation checks should also use the skill class's own state.

The Facture getter checks in order. A Hero-type card returns Hero first. Then Mythic rarity maps to Paper, Common to Bronze, Uncommon to Silver, and every other rarity to Gold. Paper is the plain frame for base cards, so Mythic is the wrong rarity to check there. I'll test CardRarity.Base instead and fix the doc comment to match. Mythic then falls through to Gold, as the comment's "every other rarity" rule says. Hero still overrides rarity, so a Hero-type Base card stays Hero.

Skills are now a class with a nested State enum, so GetSkillsCanBeActivated has to compare SkillState against Skill.State.None rather than ParameterState.None. I still need to look for other ParameterState uses across the project.

Tests should pin down these cases:
- A Base card gives Paper.
- A Mythic card gives Gold.
- A Hero-type Base card gives Hero.
- Only skills whose activation and state are both None show up as activatable.